When a disk's MBR has an empty entry ahead of a used one, for example slot 0 empty and a partition in slot 1, writing the table back moves that partition into the first slot. Editing a partition and saving therefore rearranges the partition table on disk. Each entry should be written back into the slot it was read from, with empty slots left empty. Separately, partitions that start at or past roughly 8 million sectors, or are at least that large, get wrong byte offsets and sizes. Reading the extended boot record and reporting size in bytes must be correct on large disks.

Both constructors loop over the four primary entries and keep only the real partitions in `partitions`. Empty entries are dropped, so the list carries no record of which slot each entry came from. `ToByteArray` then walks that list with a running counter and copies each entry to offset 446 + i*16. That packs the entries into the first slots. A table that had its only partition in slot 1 comes back with it in slot 0. Anything that relies on the slot position would then see a different disk layout.

The smallest fix that keeps `GetPartitions` returning only real entries is a `slots` list that runs alongside `partitions`. Each constructor appends the loop index `i` at the same moment it adds the partition. `ToByteArray` uses `slots[i++]` to pick the offset. I could put the slot number on `MbrPartition` itself or stop skipping empty entries. The first changes the partition type's public surface for a detail only the MBR cares about. The second changes what callers get back from `GetPartitions`. The two lists must stay in step, so I still need to check whether anything else adds to or removes from `partitions` after construction.

While I am here, I am fixing the arithmetic. `StartingLba` and `SizeLba` are `uint`, so `StartingLba*512` and `SizeLba * 512` are computed in 32 bits. They wrap once the value reaches about 8 million sectors, and only then get widened. That affects the EBR read in both the `ReadBytesFunc` path and the `disk.Seek` path, and it affects `SizeInBytes`. Casting to `long` before the multiply fixes all three. The doc comment on `SizeInBytes` currently describes the wrap, so it needs rewriting to say the value no longer wraps.

A test should build a 1 MB image with slot 0 zeroed and slot 1 holding a type-7 entry at LBA 63 with 1000 sectors, plus the 0x55AA signature. It should parse the image, move the partition to LBA 64, and call `ToByteArray`. It should then check that the type byte at 446+4 is still 0, meaning slot 0 stays empty. Finally it should reparse the result and confirm there is one partition and it starts at 64. That covers both the slot placement and the round trip.